The transaction that saves queue messages for later processing (used when a dispatcher such as mail sending fails) has no automated coverage. We cannot be sure a failed message is kept in the Failed state with its payload, error text and company, and we cannot be sure that a storage failure is reported as an unsuccessful result rather than a crash of the caller. A regression in either would silently lose messages or break the dispatcher. We want a test that pins both behaviours down without needing a real message store.

The business transaction SaveQueueMessagesToProcessBusinessTransaction takes an input carrying Data, ErrorMessage, Application, UserCode and CompanyCode. It probably builds a QueueMessageToProcess in the Failed state and hands it to the static QueueMessageToProcess.Repository. Nothing in this test class exercises it today. Since I am not changing production code, the test has to describe the behaviour the transaction should already have. If it fails, that points at a real defect to look at separately.

To avoid a real store, I subclass QueueMessageToProcessRepository. I pass a dummy connection value, "none", to its constructor and override Save(entity, forceUpSert) so that it records entities in a list. A Fail flag makes it throw an InvalidOperationException instead. This relies on Save being overridable and on the base constructor not connecting eagerly. I still need to confirm both in the repository class. The existing test helpers already use the same pattern of a small private recording class, so this fits the file. Swapping the static Repository is global state, so I capture the previous instance first and restore it in a finally block. That keeps later tests from seeing my fake even if an assertion fails.

The first run checks that Output.Success is true and that exactly one entity was saved. The saved entity must have State equal to QueueMessageStateEnum.Failed and must carry the same Data, ErrorMessage and CompanyCode as the input. Using Single() also catches a transaction that saves twice. For the second run I set Fail, build a fresh transaction with only Data set, and assert that Execute does not throw and that Output.Success is false. That pins down the contract that a store failure becomes a reported failure, not an exception for the dispatcher to handle. A fresh transaction is needed because reusing one could leave a stale Output in place.

The new types need the Communication and Communication.BusinessTransactions namespaces, plus System for the exception. ApplicationInfo, SessionInfo and ProcessInfo are constructed empty, as the transaction probably does not depend on them for this path; I should check that.